Under Mono the RtdView main form crashes during startup, because it gets resized before it is fully built. The separate statistic-configuration and CCMS-server dialogs should also be replaced by one configuration dialog, so that all settings live in a single place.

Right now FormRTD_Resize calls calcDisplay without any check. Mono's auto-scaling resizes the form while InitializeComponent is still running, and at that point the constructor has not yet assigned statListView. So calcDisplay runs on a null list view and probably throws. I'll only call calcDisplay from the resize handler when statListView is non-null. I don't need to call it again later, because the constructor already calls calcDisplay itself once setup is done. That is simpler than wiring up the Resize handler after construction, and it leaves the designer code alone.

The two menu handlers, statisticConfiguration_Click and cCMSServerToolStripMenuItem_Click, each build their own dialog right now: a statisticConfiguration in one and an Address in the other. Both will show a shared configuration form field instead. That field, and the combined dialog class behind it, still have to be created and initialised elsewhere. After the server handler's dialog closes, it still rereads rtdConfig.xml to refresh the title bar, so the combined dialog must write the server address there. A test should resize the form before it is built without hitting a null reference, and both menu items should open the same dialog.